The COS value classes in Mivoza.Pdf.Core.Cos use names that say nothing about what they hold. PdfCosBinaryString keeps its bytes in a field called currentData, its ToString builds hex in a StringBuilder named activeSession, and WriteTo holds the encrypted bytes in nodeBeforeOrCurrentVariable and each hex digit index in resource. The same vague currentData field name recurs across the sibling COS classes. Anyone reading or debugging the serialization code has to decode what each name means. I want these names to describe their contents, with no change to output, encryption, cloning or the public API.

PdfCosBinaryString stores a byte array, exposes it through the Value property, and renders it in two ways. ToString walks the stored bytes and formats each one as two uppercase hex digits inside angle brackets. WriteTo first passes the stored bytes to saveContext.SecurityHandler.Encrypt with the object number. It then writes byte 60, emits the high nibble and then the low nibble of each encrypted byte through a "0123456789ABCDEF" lookup, and writes the closing bracket. Clone passes the same array reference to a new instance.

The logic is sound. The trouble is that the names mislead. currentData hints at some changing state, activeSession sounds like a connection or transaction, nodeBeforeOrCurrentVariable suggests a linked structure, and resource suggests something owned. A reader of WriteTo can easily miss that the bytes written are the encrypted copy, not the stored ones, and that is the most important fact in that method. So I will rename the field to binaryValue, the builder to builder, the encrypted buffer to encryptedData, and the digit index to nibble. The existing comments then read naturally beside the code.

I could also fold the nibble writes into a helper or reuse the StringBuilder path from ToString. But WriteTo must write the encrypted bytes and ToString shows the plain ones, so sharing code would blur exactly the distinction I want to make clear. I will keep the structure exactly as it is and change only names. The sibling classes get the same treatment, each field named for its type: numberValue in PdfCosNumber, booleanValue in PdfCosBoolean, and nameValue in PdfCosName. The dictionary writer's helper variable, which holds an IIndirectObject written as an "N 0 R" reference, becomes indirectObject.

The private fields are never exposed, and the public Value property keeps its name, so callers are unaffected. If any reflection or serializer refers to the private field names by string, it would break, and that probably warrants a quick search. Some behaviours stay exactly as they are:
- A null byte array still gives "<>" from ToString.
- A null result from Encrypt still writes only the brackets.
- Clone still shares the array.
- Number equality still uses exact double comparison.
- Name comparison stays culture-sensitive.

Since behaviour should not move, tests should pin down the current outputs. For ToString, a byte 0x3C gives "<3C>", and a null value gives "<>". For WriteTo with a pass-through security handler, the written bytes should equal the same hex text. With a transforming handler, the hex should reflect the encrypted bytes rather than the stored ones. Clone should still return an instance whose Value is the same array reference. Passing these tests before and after the rename is the evidence that nothing changed.